The build breaks because bare `Common.Message.ArgNull` references no longer resolve to the shared message resources once another `Common` name comes into scope. The report query code and the Web API controllers need to keep using the same `ArgNull` message text and compile again.

In this report query class, two methods build a SQL string and throw an `ArgumentNullException("sql查询语句", Common.Message.ArgNull)` when it is empty: the paged query and the count query. The bare `Common.Message` relies on C# name lookup walking outward from the enclosing namespace. Once some closer `Common` namespace or type exists, probably one introduced elsewhere in the solution, the compiler binds `Common` to that instead, and `Message` is not found there. The same pattern appears in several Web API controllers, including `Common.ExcelColumn` in the purchase export.

I could rename whatever new `Common` collides, or add a `using` alias. But renaming touches code I'd rather not disturb. Writing the full `EVMETOR.ESHOP5.Common` path at each use is explicit and can only be shadowed again by a closer `EVMETOR` name. It changes no runtime behaviour: the exception's parameter name and message stay the same. A clean build is the real check. I also still need to look for any remaining bare `Common.` usages in other files.